When setting integration parameters fails while the parameter string is being written, the "integration parameters modified" flag still gets set before the exception propagates. The flag should only be set when the parameters were actually written, so it reflects the real state.

Today the Do method runs cmdSetIntegrationParams.Do inside a try and calls cmdSetIntegrationParamsModified.Do from the finally block whenever that command is non-null. So if writing the parameter string throws, the modified flag is set anyway and only then does the exception escape. The data ends up marked as having modified integration parameters even though nothing new was stored. The fix is to drop the try/finally and call the modified command straight after the parameter command. An exception then skips the flag entirely. I'm not adding a catch, because the caller should still see the original exception unchanged.

The null check on cmdSetIntegrationParamsModified stays, and the method still returns null. Undo behavior probably needs a look to make sure it doesn't assume the flag command always ran. A test should make the parameter write throw and assert that the exception propagates and the modified flag is unchanged. A second test should confirm the flag is still set on success.